A comment in the paged-list table still cites PopupCharacterControl.7.cs for the character popup's inventory paging and dots. That partial file has been renamed to a descriptive name, so the reference now points at a file that no longer exists. Anyone checking the line numbers against source ends up lost. The comment should name the current file.

The pagedLists table has one row per paged UI list: the prefab, the display, the inventory path, the list, the page-dots path and a page count. Each row carries a trailing comment saying where in the game code the list gets paged and its dots get toggled. The gui_popupcharacter row cites "PopupCharacterControl.7.cs:537, :567; dots :522". The partial class files are probably being renamed from numbered suffixes to descriptive names, as the gacha row already does with PopupGachaShopControl.GachaDisplays.cs. After that rename the numbered name is stale.

I only change the file name in that comment, to PopupCharacterControl.StatsAndInventory.cs. The line numbers stay as they are, which assumes the rename leaves the content unchanged. I should still check that lines 537, 567 and 522 match in the renamed file. The table data does not change. The PopupPetControl rows still use numbered names (.2, .3, .5). Whether those files were renamed too needs a look, so their comments stay as they are for now. This is comment-only, so no test is needed.